Calling ReadyCheckWithResultsDialog takes three arguments every time, even when no ignoring request exists and only errors matter. Callers in that common case should be able to pass just the checked request. Existing three-argument calls must behave exactly as they do now.

ReadyCheckWithResultsDialog runs checkedRequest, shows any results at the given AuditLevel, and returns OK, Ignore or Abort. When an ignoring request is supplied, the user may carry that one out instead and get Ignore. Every caller has to spell out both the second request and the level. Many callers probably have no ignoring variant and only care about errors, so they pass null and AuditLevel.Error by hand. I will give ignoringRequest a default of null and level a default of AuditLevel.Error. I prefer that to a separate overload because it keeps a single method body, and existing three-argument calls compile and behave the same.

The method then has to cope with a null ignoringRequest. I still need to check the body to confirm it does not offer Ignore or call the delegate when it is null. The using-alias edits elsewhere are probably there to narrow namespace imports and avoid name clashes. A test should call the method with only checkedRequest and confirm it uses error level, never returns Ignore, and returns Abort when the request throws.